Today a VAT rate on this model is stored as a bare nullable decimal, so it has no name and cannot be shared or managed as its own record. Rates should become named, reusable entries that the model references, and the model itself should get a display name.

Right now the class holds a private decimal? _vatRate, exposed through a VatRate property that raises OnPropertyChanged. Any rate value is therefore copied into each row. A change to a rate means editing every row that uses it, and there is nowhere to keep a label such as "standard" or "reduced". I want rates in their own entity, with this model holding a foreign key to one. I'm not adding a second decimal column or an enum, because a separate VatRate type can carry a name and be edited in one place.

So I replace the decimal with a nullable int VatRateId plus a virtual VatRate navigation property, and I add a string Name. These follow the same change-notification pattern as the existing properties, including the early return when the value doesn't change. The nullable key keeps "no rate set" possible. Elsewhere I probably need the VatRate entity, a DbSet and relationship mapping, a migration that turns existing decimal values into VatRate rows and links to them, and updates to any code that read VatRate as a number. A test should check that a rate is loaded through the navigation property and that a null VatRateId still works.